Several methods in TraspasosPorReparticionController assign a result to a local variable and then return it on the very next line: setPrecios, getFolioConsecutivo, getNumeroAlmacen, the company-name lookup, getAlmacenBy and getInstance. The variables add noise and make these small methods look busier than they are. The same cleanup is being done across the other FaseII controllers, and this one should match so the codebase reads consistently. Every method must keep returning exactly what it returns now, and no caller may notice any difference.

Each of these methods calls a repository, formats a string or builds an object, stores the result in a local (precioBD, folio, numeroAlmacen, nombre, almacen, controller) and returns that local right away. The locals are never read again, never checked and never passed anywhere else, so they do no work. I can return the expression directly and get the same value from the same call, with evaluation in the same order.

This is a pure style change, so the main rule is to keep every expression exactly as it is. getNumeroAlmacen keeps its null-conditional chain and the fallback to 0. The company-name lookup keeps configuración?.DatosEmpresa.Nombre as it is. Only the configuration is null-checked there, so a null DatosEmpresa still throws. Fixing that would change behaviour and belongs in separate work, so I leave the expression and its comment alone. In getFolioConsecutivo I keep the separate consecutivo local, because the count call reads clearer on its own line. I also keep the configuración locals, since those values are dereferenced and not simply returned.

Nothing outside these method bodies needs to change: signatures, visibility and the getInstance wiring all stay the same. A characterization test should check four things. The folio is "12-TPS" followed by count plus one. The warehouse number is 0 when the configuration, or its multi-warehouse section, is null. getInstance returns a working controller. The price and warehouse lookups pass back whatever the repositories return, including null.